The web browser SDK code still refers to old names for a log filter value and a web-page command that the shared definitions and the rest of the solution no longer use. That leaves this code out of line with the other modules. It should use the current names so the project builds again, while the log-filter setup and the web-page command handling keep working as they do now.

In the startup code I take the configured filter, add 15000 to get the parent-process filter, and pass a flag to DordaNix.SetDebugFliterFromLocalCfg. That flag is true only when the result equals LogWriteFilter.em_LogWriteFilter_CommentWarn. Further down, the request switch on objReqHead.nSdkCmdEx handles PrivProtocolSdkCmdEx.em_Sdk_Cmd_StartupUomWebPageEx by casting objParams to IVYWebCommonReq and building an IVYWebCommonResp with nResult 0. The other modules now log with LogWriteFilter._nCommonDebugLog and route commands through the named Begin/End ranges of PrivProtocolSdkCmdEx. So this file needs the same names: _nCommonDebugLog in the comparison, and CommonCallGotoUrl as the case label.

I am only swapping names, so both the comparison and the case body stay as they are. I also fix the comment so it no longer mentions CommentWarn. One thing still needs checking: do the new members carry the same numeric values as the old ones? The flag depends on an exact equality after adding 15000, and the switch depends on the command number the sender puts in nSdkCmdEx. A test should confirm that the flag becomes true when the configured filter plus 15000 equals _nCommonDebugLog. It should also confirm that a go-to-URL request still reaches this case and returns nResult 0.